Today's tests only check that a single block saves its settings and that a fresh block can load them. Nothing checks that a whole canvas (several blocks wired together) survives being saved and opened again. We need tests showing that a reopened canvas holds the same blocks, in the same order, with the same wiring, and gives the same results after a refresh.

The test helpers can already build a canvas on a form with Canvas and wire blocks left to right with Chain. There is no shared way to push a whole BlockView through SaveConfig and LoadConfig. The vector generator test copies config from one block into a second block and never touches canvas-level saving, where connections are stored. I want one helper that both the vector generator test and a new FFT/logic analysis test can call. It writes the view into an in-memory XmlDocument under a "canvas" root, loads that into a new canvas on a second form, and returns the loaded view so each test can refresh it and compare outputs.

Inside the helper I check the structural part once. Block count must match, each block's type must match by index, and for every IBlockInput node the index of the connected parent block must match. Nodes with no connection compare as null through the ?. operator, so IndexOf gives -1 on both sides rather than throwing. Matching by list index assumes loading keeps block order, and that is exactly what I want pinned down. The tests then check that the data is equal: samples for the vector generator, and SNR, fundamental frequency and logic traces for the analysis chain.